The "hold Up for N frames" loop is written out by hand in several job tests, and a private copy of it lives in the rule tests. Tests that walk the player forward should share one helper. That keeps them short and consistent across test classes.

Right now JobTests repeats a small loop in at least two places. It calls Play.Frame(game, Keys.Up) five times and then takes a plain Play.Frame. RuleTests has its own private static Walk(Game1, int) that does the same Up loop for any number of frames, without the plain Frame after it. So the same idea, walking forward for some frames, exists as a private helper in one class and as copy-pasted loops in another.

I could make JobTests call RuleTests' helper, but a private method on another test class is the wrong home for it. The Play static class already holds the shared frame-driving helpers such as Frame, Press and StandOn. So I'll move Walk there as a public method that holds Up for the given number of frames. Then I'll delete the private copy in RuleTests, point its calls at Play.Walk, and replace the two five-frame loops in JobTests. The behaviour must stay identical: the same number of Up frames, with the trailing empty Frame call kept where it is. That way the existing assertions on player, miner and truck positions still pin it down without any new test. It's worth checking other test files for more hand-written Up loops.